Several loops and locals in the acquisition code use one-letter or generic names such as `i`, `li` and `str`. Readers cannot tell whether a value is a request number, a component handle or a name prefix. The variables should get names that say what they hold, and behaviour must not change.

In the single-image path, the result of `imageRequestWaitFor(-1)` is stored in `i`. That value is checked against zero, passed to the `ImageBuffer` constructor and used to index `requests` for `imageRequestUnlock`. It is a request number, so I am calling it `requestNr`, which makes the negative-means-failure check and the indexing read correctly. In the name-list rebuild, the loop over `compList` yields handles that go into `getStr(StringQuery.objName, …)`. `i` wrongly suggests a position, so `hEntry` fits better there. In the sync-output code, `li` becomes `syncOutputs` and `str` becomes `prefix`, since it holds the first three characters that are compared with "VD-" and "HD-".

This is purely a rename. The calls, the order of unlock versus buffer construction, the mode restore and the exception thrown all stay exactly as they are. I am renaming only the locals rather than changing any method signatures, so callers are unaffected. The remaining files in this sweep probably follow the same pattern. Existing tests should pass unchanged. Nothing new needs to be pinned down beyond confirming that the build succeeds and that the behaviour is identical.